When a new office is saved together with its reports, the reports are not written under the id the office has just been given. They should land under the new office's id, so that a freshly created office keeps its report assignments.

In the save routine, the loop over mod.OfficeReports calls k2_off_officereport_save for every item whose SaveAction isn't Nothing. For OFF_Id it passes item.OFF_Id, the report's own field. The comment admits the caller has to set that field beforehand. For a brand-new office nobody can: the id probably comes back from k2_off_save earlier in the same method, so each report still carries its default id and is saved under the wrong office. I could copy mod.OFF_Id into every item before the loop, but that only mutates the reports as a side effect. Passing mod.OFF_Id straight to the procedure is simpler, and a report in mod.OfficeReports belongs to mod by definition anyway.

For existing offices the two ids should already match, so nothing changes there. I'll still check whether anything relied on a report pointing at a different office. I also need to rewrite the comment to describe the new behaviour. A test should fake k2_off_save returning 42, save a new Office with one report marked Save, and assert that the OFF_Id argument sent to k2_off_officereport_save is 42.